Several methods use numbered placeholder variable names, such as `request1`, `returnValue1`/`returnValue2` and `MessageBody1`, that don't say what they hold. This makes the log-fetch, registration-OTP and reset-OTP code harder to read and review. Rename them to descriptive names without changing behaviour.

In this manager, the method that calls `logDomain` builds a GET `RestRequest` against `logUrl` and names it `request1`. It sets an Accept header of application/json and an Authorization header. A null `sessionToken` is sent as an empty string. The request is then executed through `RestClient`. The name `request1` hints at a second request that doesn't exist. I'm renaming it `storeRequest` and keeping every header, the `?? ""` fallback, the comment and the `ExecuteAsync` call exactly as they are.

The same cleanup goes into the common manager. The encrypted OTPs become `encryptedMobileOtp` and `encryptedEmailOtp`, and the comma-joined `Otp` string keeps its order. The reset template becomes `MessageBody`, which does not clash there because no other `MessageBody` is declared in that method, which also declares `keyProvider`, `returnValue`, `Name`, `MobileMsg` and `EmailMsg`. In the registration method, `MessageBody` already exists, so that rename stays confined to the reset path. The only check I need is that each renamed variable is used locally. Existing tests should pass unchanged, since headers, the joined OTP format and message text all stay the same.